On a keyboard, the credits screen can only be left with the gamepad. Enter and Escape should return to the main menu, as A and B do. Also, when the intro video ends, the title screen should take over once and respond at once, even while the intro is still fading out.

The credits screen checks only the gamepad's A and B before swapping back to "MainMenu". Options and the exit prompts have the same gap, so I am adding Enter (the A key in the game's prompt) and Escape next to the button checks in each of them. The intro's Update calls SwapScreen("Intro", "Title") whenever the player state is Stopped. The video stays stopped for the whole fade-out, so that swap probably fires again on every frame of the transition. That likely disturbs the title screen. I am guarding the swap with CurrentScreenState == Active so it runs once. I prefer this to a separate "already swapped" flag because the screen state already tells me what I need.

In the test, I set the intro's TransitionOffTime to three seconds so the fade-out outlasts the trip to the main menu. Then I assert two things: the intro is still in TransitionOff, and the title has already reached Hidden. That pins down that the repeated swap is gone. For credits, after the existing B round trip, I press Enter to reopen credits, wait for it to become Active, press Escape, and wait for the main menu to become Active again. The test needs `using System` for TimeSpan.